The CpTravelFromDestination lookups by EntryID and by rider/driver pair still hand Utils.V only a bare WHERE fragment, but Utils.V now expects a complete query. These lookups need to keep returning the right travel records.

Both CpTravelFromDestination overloads build only a trailing clause, "WHERE EntryID = ..." or "WHERE RiderFK = N... AND CpDriverFromDestinationFK = N...", and pass it to Utils.V, relying on it to add the SELECT and table. Callers across the models are moving to pass whole statements instead: Approvals, ProjectPhase, TicketTenor and others now send "SELECT * FROM dbo.<table> ...". A bare fragment probably no longer forms a runnable query, so these lookups would fail. I could make Utils.V detect and prefix fragments, but it cannot tell which table a caller means. Making each caller state its own source is clearer and matches the other models.

I'll prefix both strings with "SELECT * FROM dbo.CpTravelFromDestination". The existing WHERE clauses already start with WHERE, so they need no "1=1" like the AND-style callers. The int parsing and the checks that throw on bad Search or Value input stay as they are. I still need to confirm the table is really named dbo.CpTravelFromDestination and that SELECT * returns the columns DTO.CpTravelFromDestination reads. Tests should check that a known EntryID returns its record, and that a valid rider and driver pair returns the matching rows.